Patient age is computed with separately written inline formulas in several web methods, and they differ: some compare against the current date and time, others against today's date only. Every response should report the same completed-years age for the same birth date.

Here, PatientAge is built from DATE_OF_BIRTH with an inline expression: if it parses, subtract the birth year from today's year and take one off when the birthday, shifted into this year, falls after DateTime.Today. Otherwise it returns an empty string. Other methods copy the same idea with DateTime.Now and birth.AddYears, without .Date. There, a stored time of day on the birth date can make someone count as a year younger on their actual birthday. I'll move the rule into one private static helper that uses Today and birth.Date, matching this call site's logic. Then this call site and the others can all call it.

Here the result should be unchanged, and an unparseable date still yields "". The other call sites still use DateTime.Parse inside their try blocks, so their failure handling stays as is. A test should cover a birthday today, a birthday tomorrow, a birth date with a time component, and a 29 February birth in a non-leap year. For that last case, AddYears lands on 28 February, so the age goes up on that day.